The language-loading and message-loading code in the Localization class is hard to follow. Its local variables carry meaningless names such as num, text, text2, array, array2 and s, so a reader has to trace each one to learn whether it holds a line, a split row, a column index or a message. That makes the culture-detection and column-lookup logic slow to review and easy to break when edited. Please make this code readable with descriptive names, and keep its behaviour exactly as it is now, so that anyone relying on current language selection sees no difference.

The first loader reads the languages table. It skips the header row, then splits each following line on commas into a new he entry. Column 1 goes to avx and column 2 to avy. When avx equals the current culture's TwoLetterISOLanguageName, it takes column 0, parses it, subtracts one and keeps the result as the detected index. That index replaces k.jf.wt only when wt is still 999. LoadMessages reads the header of the messages table and walks it until it finds a cell equal to languageName, which gives the column to use. For each row it splits with a regex, parses cell 0 as the key, and takes the chosen column if the row is long enough. An empty value falls back to cell 1. Then it applies a Replace, trims quotes at both ends, and adds the result to the dictionary.

The trouble is only naming. I will rename num to detectedIndex in the first method and to column in the second, text and array to line and cells in the first, and text, text2, array and array2 to message, line, header and cells in the second. I will also drop the temporary s, which holds column 0 in the languages loop, and parse cells[0] directly inside the match branch. This is safe because the loop already reads cells[1] and cells[2] on every row. Cell 0 therefore always exists whenever the loop gets that far, and the parse already ran only on rows that match, so moving the read only skips work on rows that don't match. The existing comment in LoadMessages names num, so I will reword it to refer to column. I considered restructuring the loops or pulling out helpers, but that would widen the review surface. For this pass I want a change that reviewers can confirm is purely mechanical.

The behaviours I must not disturb are these. The detected index stays 0 when no culture matches, and the 999 check still gates the assignment. A header with no match still leaves column equal to the header length, so only rows with extra fields contribute. The fallback to cell 1 and the quote trimming keep their order. The opaque hg.awm arguments stay untouched, and so does the Add call that throws on a duplicate id. Comparable renames of num and array locals in the cipher and atomic-counter code fit the same cleanup.

A characterization test should cover several cases. Matching and non-matching cultures should yield the expected wt only when it starts at 999, and wt should be left alone otherwise. A message row with an empty target cell should take cell 1. Surrounding quotes should be stripped. An unknown language name should take values only from rows longer than the header.